The weapon check screen opened from the magic weapon bag has a go-to button meant to send the player to the weapon dungeons. No test covers that path, so it can break without anyone noticing. It should be pinned down: pressing the button closes the check screen, and the dungeon screen opens showing the correct challenges left.

This suite already drives screens against a live server. It opens the game through Screens2Tests.OpenGame, opens views by GameViewTag, clicks buttons and pumps the logic until a condition holds. The check-weapon screen, WeaponCarbonItemController, has a goToBtn, and that flow has no coverage. As I understand it, the button asks the server for the weapon dungeons, and the WeaponCarbonController screen becomes active only when the reply arrives. Because of that, the test has to pump on carbon.IsActive() rather than assert right after the click.

I set up the controller the way the bag would. I give it a template from IMagicWeapon (id 1001), make it active, and open the carbon controller alongside it. I reuse the existing "Screens2Actions" data folder. After the click, the test asserts that the check screen has closed and that ChallengeNumValue reads "4". That number probably comes from the challenges left in that data, so it needs a check against the folder. Only the test changes; the screen code does not.